When a user types a line total in a purchase document and the unit price is worked out from it, a later change of units looks the purchase price up again in the tariffs. That overwrites the derived price. A price obtained from a typed total should stand. The repricing should not happen by default.

Right now the setting GEN_BuscarPrecioCompraAlCambiarUnidades in the partial class __NE defaults to True. Its doc comment says a change of units looks the line's purchase price up again, which supports prices that vary by quantity. The trouble comes when the user types a total and the unit price is derived from it. A units edit after that probably triggers a fresh tariff lookup and throws away that price. The simplest fix is to flip the default to False and say why in the summary. I keep the setting rather than deleting it, so a client who relies on prices by quantity can still switch repricing back on.

I still need to check the code that reads this flag, to confirm that with it off, changing units keeps the current price and only recalculates the total. The edge case is a line whose price was never looked up. Turning the flag off may leave that line at no price when units change, so it needs a look. A test should cover two paths. One types a total, changes the units, and checks that the derived price is unchanged. The other sets the flag to True and checks that the lookup still happens.